Loading a YaneuraOu book (YANEURAOU-DB2016 format) goes wrong when the file contains a position entry with no move lines before the next "sfen" header. Such entries are valid in real books, but the positions after them should still be found, and their moves shown and followable, without any error message box appearing. The book display must stay usable on ordinary book files.

The existing test writes a book with only the initial position followed by two move lines and checks that aryDBmove holds the expected from/to/score triples. It never covers a "sfen" line followed directly by another "sfen" line. That is the case I suspect the reader mishandles, probably by treating the second sfen line as a move or by mis-attributing moves. I am not making this the test's only change. I am putting an empty entry (the position after 7g7f, white to move) ahead of the hirate entry, so the file order makes the reader move past a move-less position before it reaches the one that matters.

Errors in the reader may pop a MessageBox instead of throwing, so checking the counts alone would hide them. The test Form helper now has a timer that records the titles of message boxes and closes them. I add Assert.Empty(f.Messages) before the numDBmove check. The test then pins down three things: no dialog appears, exactly 2 moves are found, and the triples 61/60/50 and 16/15/30 are still correct. The reader code itself still needs a look to find where the empty entry breaks parsing.